The client's protobuf message contracts no longer match what the server sends. In this chat-style message, field 1 should be a plain int, the timestamp overflows an int, and fields 8 and 9 are swapped. The result is wrong or failed decoding, so the contracts need realigning with the server's wire format.

Right now this contract declares field 1 as the MessageType enum and timestamp at 7 as int. It puts template_id at tag 8 and top at tag 9. The server's schema probably uses a plain int for type and a 64-bit value for timestamp, with top at 8 and template_id at 9. protobuf-net binds by tag number, not by property name. So the swapped tags put a bool into template_id and a number into top, and a timestamp beyond int range gets truncated. I am keeping the property names and moving the ProtoMember numbers, not renaming properties, so callers still compile.

Changing type from MessageType to int breaks any code that assigns or compares enum values directly. Those sites still need a look and probably need casts. The same kind of realignment is happening across other contracts in this namespace: reordered tags, int widened to long, and a new BuddysInfo class. This file is just one part of that. A test should decode a captured or hand-built payload and check that top, template_id and a timestamp larger than int's max all come out right.